When a new row is filled from a column's Default template, any single quote in the filled-in value gets doubled. A name like O'Neil or a unit like 6's therefore ends up as O''Neil or 6''s. Defaults should go in exactly as they are, and SQL built from the same template should keep its escaping.

RegexSql replaces each {Name} or {Name.Member} placeholder with a member value taken from the form, or from a static class in Business.Sys. It always doubles single quotes in that value. That is correct when the result is spliced into SQL text. The sheet's new-row handler, though, passes each column's Default attribute through the same method and writes the result straight into a DataRow field. The doubling therefore stays in the data, and once the row is saved, probably now through parameters, the doubled quote reaches the database.

I could write a separate method for defaults, but it would repeat the placeholder and member-lookup logic. Un-doubling the result in the caller would also go wrong when a template holds a literal '' of its own. So I am adding an optional quote parameter that defaults to true. Every existing SQL caller then keeps its escaping unchanged, and only the default-value caller passes false. The FirstOfList handling after it still trims surrounding quotes, and I should check that it still works on the raw value. A test should log in as a user named O'Neil, sell a product with unit 6's, and confirm that Operator and UnitName are stored exactly as written.